GetPinCapabilities in the PoKeys device class starts from a pinRestricted value that is always overwritten, and its doc comment has to explain this dead assignment. Simplify it so the base capability is stated directly, with no change to what any pin reports.

Right now GetPinCapabilities declares result as ePinCap.pinRestricted, then immediately replaces it with digitalInput and ORs in digitalOutput. The first value can never reach the caller, yet the summary comment needs a whole sentence to say so. That adds noise and could make a reader think some pins might end up restricted. I'll initialise result to digitalInput | digitalOutput in one expression and drop that sentence from the summary. I could keep the overwrite steps and only add a comment, but the redundant assignment is the thing causing the confusion.

Behaviour must not change. Every pin still gets digital input and output. The analog input check for pins 41 to 47 inclusive, with 40 and 48 excluded, stays as it is. A test should check that pin 40, pins 41 and 47, and pin 48 return the same flags they do today, and that no pin ever reports pinRestricted.